On remote clients, rune projectile spawns and resolutions only appear when the replicated projectile batch state changes, so they can show up late. That makes the rune readout feel sluggish and muddies the development loopback timing data. Clients should present each spawn and resolution as soon as the server sends it, and exactly once, even when the batch update arrives too. A simulated development action delay must still be honoured. Separately, the banner lifetime trace for the original rune result should include the readings taken while the result callback was being checked, so the totals cover the whole lifetime.

Today a non-server client learns about rune projectiles through the batch network variable. Its change handler either queues a `DevelopmentDelayedRuneState` with a deadline of `Time.realtimeSinceStartup + developmentActionDelay`, or calls `PresentRuneProjectiles`, which walks the four slots and presents each one through `PresentRuneProjectile`. So every spawn and resolution waits for the variable to sync. There is no dedicated message that carries one projectile's state at the moment the server decides it.

I want two client-only RPCs, one for a spawn and one for a resolution, each carrying a `NetworkRuneProjectileState`. I considered speeding up or restructuring the batch variable, but it is the persistent source of truth and the path the delay simulation goes through, so I would rather keep it as is. The RPCs become a faster second channel that carries the same state. Each handler records the receipt through `RuneGroundLoopbackProbe.RecordReceive`, tagged "rpc-spawn" or "rpc-resolution", so the probe can tell which path delivered first. It then calls the existing `PresentRuneProjectileSpawn` or `PresentRuneProjectileResolution`.

Showing each projectile once is the main risk. Whichever channel arrives second must become a no-op. I expect the sequence sets already behind those present methods to drop a repeat, but I need to confirm that both the RPC path and the batch path key on the same sequence before I rely on it. I will leave a comment stating that assumption.

There are three edge cases. With `SendTo.NotServer` a host never receives these RPCs, but I still return early on `IsServer`, and on a null `NetworkManager` during teardown. When `developmentActionDelay` is above zero, presenting straight from the RPC would skip the simulated delay, so in that case the RPC only records the receipt and leaves presentation to the delayed batch. The server side also has to send both RPCs wherever it writes a spawn or resolution into the batch variable, and that call site still needs a look.

For the banner trace, `DevelopmentObserveOriginalRuneResult` waited a frame, validated the presentation, logged `[OriginalRuneBossReadout]`, and then, when `DevelopmentRuneBannerLifetimeTrace` was set, started the lifetime coroutine. That coroutine always began its sample, failure and fade counters at zero. I am removing that observer. `DevelopmentObserveOriginalRuneBannerLifetime` gains optional `earlySamples`, `earlyFailures` and `earlyFadeSamples` parameters and seeds its counters from them, so readings taken during the callback check count toward the lifetime totals. The defaults are zero, so a caller without earlier readings behaves exactly as before. Whatever now drives the callback check has to pass its counts in, and I need to find and update any caller of the removed observer.

Tests should check that a client receiving both the RPC and the batch update presents a spawn once and a resolution once, in either order of arrival. They should check that with a positive `developmentActionDelay` the RPC does not present anything and the delayed batch does. They should check that the loopback probe logs a receipt with the right tag for each RPC. Finally, they should check that the lifetime trace's final counts equal the early readings plus the coroutine's own.